The list-entities-on-layer dialog misbehaves in several ways. After switching to another open drawing, it still works on whichever drawing was active when it was first used. Layers that should be preselected come up wrong or not at all when the list shows entity and block counts. Closing the window any way other than OK leaves layers isolated and hidden. The block count read from a selected entry can come out wrong. The dialog should always act on the current drawing, preselect the right entries, restore layer visibility however it closes, and read the block count reliably.

Today the form keeps the document, editor and database in static fields that are set once, when the type is first used. Every later instance uses that first document, even if another drawing is now active. I plan to turn acActiveDoc, acActiveDocEd and acCurDb into static read-only properties that read MdiActiveDocument on each access. That way every existing use in the form stays as it is, and I don't have to pass the document around or reset fields when the form opens. A command module nearby has the same stale-editor problem with acDocEd, and I'm changing those calls to read the active document's editor directly.

Preselection currently calls lstBxLayers.SetSelected(Array.IndexOf(layerNames, layer), true). That only works if the list box items line up one-to-one with layerNames. When counts are shown, each item is the name followed by two spaces and the counts, and the set of items may differ from the array, so the index can point at the wrong row. I'll look up the row in the list box itself. First I try FindStringExact on the bare name, then a prefix match on the name plus "  (". I only select the row if one is found. FindString matches prefixes without regard to case, and my test should include one layer name that is a prefix of another, to check that the right row is chosen.

Layer visibility is only restored through closeAndComplete, which runs from OK. Closing any other way leaves isolated layers off. The FormClosing handler is empty. If chkBxLayerOn is checked there, I'll call Methods.layersAllDoIt(0, true, true), so visibility comes back however the form closes. I'll also update the closeAndComplete summary. Settings are still saved only on OK.

The block count is currently read by starting 11 characters after the first "(" and ending at the first ",". Those are fixed offsets from the first parenthesis and first comma, not from the block count label. I'll anchor the read on the last "Blocks: " and the last ")". rawName is still cut at the first "(", so names that contain a parenthesis still need a look. A test should check the parsed block count on an entry with counts shown.